The reconnect test starts from a brand-new client, so it never checks that a client which has already handled a large burst and frames split across sends can still resync after its link drops mid-frame. I want one test that runs the burst and split frames, then the drop and reconnect, on the same client, and shows that the new link's frames still arrive whole and in order.

There are two separate tests today. LargeBurstAndSplitFramesArriveWholeAndInOrder drives a client through a burst and a frame sent in two parts ("5:five"), then disposes the client. AfterALinkDroppedMidFrameTheClientReconnectsAndReadsWholeFrames builds its own listener and a fresh TCPClient with ReceiveAsync off. It accepts a peer, sends only 12 bytes of Net.Frame(1, "cut short"), and then closes that peer as its using block ends, which drops the link. It then polls the listener for the reconnect and expects "2:whole" on the new peer. Because that client has never read anything before the drop, any receive-buffer or partial-frame state left over from earlier traffic is never tested across a reconnect. That state is the case most likely to corrupt the first frame on the new link.

I will fold the drop into the end of the first test. After "5:five" is taken, the same peer sends the truncated frame and its using block closes, which ends the link. Outside that block, the test polls the listener, accepts the reconnect, sends "2:whole", and asserts it is the next thing received. The test name gains AcrossAReconnect. The separate test goes away because it adds nothing beyond this. client.Dispose moves to the end, after the second peer's block, so it covers both connections. The test should prove that nothing from "cut short" ever reaches onReceived and that "2:whole" is parsed from the new link's first byte.